The track resources setup no longer builds against the current scenic and track enums. The scenic segment type it checks, Ground, is now Straight, matching the rename in the scenic generator. The start-up call that generates the current scenic segments also needs to give its arguments explicitly. Zone loading should work as before: straight scenic segments get a larger starting pool than other types, and scenic segments are generated once the pools exist.

Today, when a zone's scenic pools are created, each proxy scenic prefab gets a pool with ExpandIfFull and ActiveForOneFrame. The initial size is 4 if the piece's m_type is ScenicSegment.Type.Ground and 1 otherwise, and the comment beside it describes the same rule. The type names are being aligned across the track code. The scenic generator now counts ScenicSegment.Type.Straight segments as covering 4 track segments. So Ground has to become Straight here too, or the check no longer compiles, or it refers to the wrong type. I keep the 4-versus-1 rule and only rename, in both the comparison and the comment. The 4 starting instances still line up with straight segments covering 4 segments in the generator.

After the pools are created, ScenicGenerator.Instance.GenerateCurrentSegments is called with no arguments. Other call sites in this change now pass arguments they used to leave out (TakeSoftHit(false), IncreaseStatBy with 1), so this call probably needs its arguments spelled out too. I pass true, true and null. I still need to check that these match what the argument-free call did before, so zone start behaves as it did. The other Ground, Normal and old enum uses in the project still need a search. A test should check that a Straight scenic pool starts with 4 instances, other types with 1, and that scenic segments are still generated right after the zone loads.